RemoveSession in the PSK session store cannot remove a ticket when its ID comes in as a slice of a larger buffer. It reads the whole backing array and throws unless that array is exactly 16 bytes. It should use only the segment's bytes, matching FindSession, so removal works however the caller's buffer is laid out.

Right now RemoveSession builds the Guid from ticketId.Array. That is the entire backing array, and the segment's offset and count are ignored. When the ticket ID is a 16-byte slice of a bigger receive buffer, the Guid constructor throws because the array isn't 16 bytes long. When the array happens to be exactly 16 bytes but the segment is narrower, the ID is wrong anyway. The existing comment already notes that FindSession does not have this problem, so the two lookups disagree about which bytes make up the key.

The fix is to build the Guid from ticketId.ToArray(), which copies just the segment's own bytes. The small allocation is fine on a removal path. A segment whose length isn't 16 still makes the Guid constructor throw, which matches FindSession's expectation. An unknown ID still leaves ticket null and returns an empty Optional. A test should remove a ticket using a 16-byte segment at a nonzero offset inside a larger array and check that the stored ticket comes back and the session is gone.